The sub-menu manager still depends on the server-side models namespace and on the old `SoundManager.SePreset` sound enum. The client is moving away from both, so the file needs to build against client-side definitions only.

Each sub-menu sound (select, enter, cancel, window open, and the skill menu open) should play the matching common system sound as a one-shot. The party menu should still decide whether communication is allowed from the response's intention field, but without using server model types. This matters because the client should not need the server assembly to compile.

SubMenuManager currently has a `using Geo.Server.Models` directive. It uses that namespace only for `GuildIntentionStatus.NoIntention`, in the party branch. That branch sets `is_can_comm` to true when `res.Intention` differs from the byte value of that enum member. The sound helpers `se_select`, `se_enter`, `se_cancel` and `se_window` call `PlaySE` with casts of `SoundManager.SePreset` members. The Factor case calls `PlayOneShotSE` with `SePreset.Cmn_InfoWindowOpen`. The same migration is happening in the character-creation pop-up, its message box and the status upgrade window. Those files move from `CueSheet_SE_UI` and `SE_PlayList` to `PlayOneShotSE` with `SoundManager.SE_SYS_*` values, so this file should follow the same convention.

For the party check, I'll compare against `(byte)PartyManager.Purpose.None`. That keeps the client within its own types and lets me drop the server-models using directive. The risk is value equivalence. `res.Intention` is a raw byte from the packet, so `Purpose.None` must have the same numeric value the server sends for "no intention". If the two differ, `is_can_comm` flips for every party. I need to check both definitions before relying on this. I could instead hard-code 0, but that would hide the meaning, and the enum reads better.

For sounds, I'll map each preset to its system counterpart. CursorContact maps to `SE_SYS_SELECT1`, Decide to `SE_SYS_ENTER1`, Cancel to `SE_SYS_CANCEL1`, and InfoWindowOpen to `SE_SYS_WINDOW1`. I'll switch every call to `PlayOneShotSE`, matching the other migrated files. This does change behaviour. Whatever `PlaySE` does with a sound already playing, one-shot playback probably lets rapid cursor moves overlap instead. That seems acceptable for short UI clicks, but I should listen to fast scrolling through the menu. In the Factor case I'll keep the `(int)` cast, as the status window does. It is probably harmless if the constants are already ints, but I should confirm the constant type so the cast does not truncate or fail to compile.

Other files that still reference `SePreset` or `Geo.Server.Models` need the same treatment. Removing the using directive only helps if no other identifier in this file resolved through it. The build will tell me, so I'll compile right after the edit.

A test should pin down a few things. The file compiles without the server models namespace. The party menu opens with `is_can_comm` false when `res.Intention` equals the "none" value and true otherwise. Each of the four helpers plus the skill-menu open plays its intended system sound exactly once per call.